Completing a counting session that was never started records the "not started" error, but the session still ends up marked Completed. A session that never started should carry only the error, so reports never show a completion that did not happen.

In the completion method of the counting session model, when `StartedAt` is still `default` (no started event applied), it yields a `CountingSessionErrorOccurred` event with `ERR_COUNTING_SESSION_NOT_STARTED`. It then falls through to the duration logic and goes on to yield the completed event as well. The result is a session whose status is Completed with an error attached, which contradicts the error.

The fix is to stop the iterator right after the error event with `yield break`. This is better than wrapping the rest in an else, because the guard stays flat and the completed path stays as it is. The comment describing the fall-through needs rewriting to say that only the error is yielded. The counting test should then check that `CompletedAt` stays null, that the status is not Completed, and that `ErrorMessage` and `HasError` are still set. The old assertion expected Completed and has to change.